Combining two regions leaks a GDI handle on every call, so long-running use slowly exhausts the process's GDI object quota. The method should still return a new region that is the union of both inputs, leave the inputs unchanged, and hold no native handles afterwards.

Right now CombineRegions gets an HRGN for each input through GetHrgn against Graphics. It creates an empty temp region with CreateRectRgn and calls CombineRegion with mode 2, which is RGN_OR. In the finally block it releases the two input handles and builds the result with Region.FromHrgn(temp). Nothing ever deletes temp. As far as I know, FromHrgn makes its own copy of the region and leaves the caller responsible for the handle, so each call probably leaks one GDI object. The finally block also builds a result even when the combine throws, though the exception still propagates and that result is never returned.

I could add a DeleteObject on temp, but the round trip through native handles is unnecessary. Region already supports a managed union. Cloning _region1 and calling Union with _region2 gives the same RGN_OR result and leaves both inputs untouched. It also no longer depends on the Graphics property. Empty and infinite regions should behave the same under Union. I still need to check whether the CreateRectRgn and CombineRegion P/Invoke declarations have other callers or can go. A test should check that the result covers points from either input and no others, that both inputs are unchanged, and that repeated calls do not grow the GDI object count.